When no terminal is listening, the sale path on a business object already reports NotConnected with response code "223". The card-info read from that same unconnected object has no pinned-down outcome. It should come back cleanly with the CanceledByClient status instead of throwing or hanging, so callers get a predictable result.

This test builds a business object with StandIns.Business(18999), where nothing is listening. It sets an amount and checks that SyncSaleTransaction returns BelrotorStatusCodes.NotConnected with ResponseCode "223". It also checks that an undersized amount gives ExceptionThrow with the InvalidAmount code. SyncCardInfo is never exercised against an unreachable terminal, so nothing fixes its failure mode. A card read that cannot reach the terminal should end as FrameExchangeResponse.CanceledByClient in PcPosStatusCode. I still need to look at how the card-info path maps connection failures to a status, because it may not go through the same route as the sale. If it currently throws or leaves the status unset, the core code has to change too.

I am adding the call on the same nobody instance right after the sale attempt. That reuses the existing setup and shows that a failed sale does not leave the object stuck. The assertion checks only the status code, cast to int, and not a response code, since I only want to fix that this path ends as a client-side cancel. Nothing more specific is intended. Other tests around the link and card-info events are changing as well, so this assertion belongs with that broader work.